The repair-screen test does not exercise the game the way a player meets it. It sets the ship's showRepairs flag by hand after loading the tutorial, and again after every reload. It also seeds RepairLogic's static subsystem status directly instead of starting from an earlier game's save. The test class carries its own cleanup of that static as well. The test should load a real level that opens on the repair screen and start from a persisted save. It should also go through the loadout screen that follows DONE. Then it checks the real flow and not a hand-wired shortcut.

Today RepairScreenBuysSubsystems… starts "tutorial" with a setup that assigns RepairLogic.subsystemStatus a fresh SubsystemStatus carrying 8 nanodust and auto_shot false. It then flips showRepairs on the Ship. After "key R" it flips showRepairs again, because the reloaded tutorial comes back paused and not on the repair screen. The save is checked twice, once with File.Exists on the save filename and once with SubsystemStatus.Load(). After DONE it goes straight to "key F1 alt shift". The class implements IDisposable only to null the static subsystemStatus. None of this matches play. Real levels open on the repair screen by themselves, and a player's dust comes from a save file, not a poked static.

I'll add a "greenlight_1" scene that reuses BuildTutorial. The builder sets showRepairs false only when Application.loadedLevelName is "tutorial", so greenlight_1 opens on the repair screen like a normal level. That lets the test drop both manual assignments, and "key R" followed by frames shows the reload really reopens the screen. The setup callback then writes new SubsystemStatus{...}.Save() to stand in for an earlier game's save. RepairLogic has to pick it up through its own load path, which probably still needs a check. I prefer this to keeping the static poke because the poke skips the loading I want covered. It also means a stale static can't leak across tests, so resetting RepairLogic.subsystemStatus to null moves into GameTest's shared reset, next to clearing VideoElement.movie. The per-class Dispose and the System and System.IO usings go away.

The File.Exists check adds nothing once a save already exists from setup. What matters is that Load() now reports auto_shot true, which means "key A" wrote over the earlier save. Since a real level goes on from the repair screen to the loadout screen, the test has to click Continue (952, 69) and wait before the F1 shortcut. If the level's flow changes, that coordinate is the fragile spot.

The test should pin down several things. The level opens in ShipState.Repair with "NANODUST: 8" taken from the save. With no auto shot, no bullets are fired. After a reload it is back on the repair screen, where AUTO SHOT can be bought. The saved file reflects the purchase. After DONE and Continue, moving fires again.